When glTF 2.0 export is selected, the exporter writes binary GLB data but forces the filename to end in .gltf. Other tools then try to read the file as JSON glTF and fail. Binary 2.0 output should carry the .glb extension, and the command-line note should name that file.

Right now ExportObjects checks whether opts.UseGltfv2 is set and the extension, lowercased, is not ".gltf". If so, it swaps the extension to ".gltf" and prints a "binary export" notice naming the new path. The content is GLB, so the extension is simply wrong. It also means a user who picks "model.glb" gets the file renamed away from what they asked for. The fix is to compare against ".glb" and build the fixed path with ".glb" in the same place. Because the notice prints fixedFilepath, it will report the right name with no other change. I would not touch the 1.0 path; the condition is gated on UseGltfv2.

The tests need updating. The round-trip test should pass "model.gltf", expect the output at the .glb path, and read it as version-2 JSON. The PlugIn.ExportFile test with "document.glb" should now find its output at exactly that path, with no renaming, and match the other file byte for byte. The ToLowerInvariant check means an upper-case ".GLB" is accepted unchanged, which is worth covering too.